A row added to the timer calendar panel shows only a start date, yet it gets an end one hour after its start. That hidden end means a start picked days ahead is refused, so the row cannot be scheduled. The force timer panel should keep refusing such a start.

When a new row is created, its startDateTime is set to the current minute and its endDateTime is always set to startDateTime.AddHours(1), whatever uiStyle it has. For a StartDate row the end is never shown, so the user cannot move it. Picking a start days ahead then puts the start after that fixed end, and the row's checks refuse the start. I think this pairing of start and end is probably the cause, but the validation code still needs a look. The fix is to leave endDateTime alone for StartDate rows so it keeps DateTime.MaxValue. I assume that is the row's default and should check it. The one-hour default stays for the force timer style, where the end is shown and can be edited. Giving StartDate rows a larger offset would only move the limit further out.

The test fixture needs PickDate made internal so the panel test can reuse it. The theory adds a row in each mode and picks a start three days ahead at 09:30. It then asserts whether that start appears in the tunnel value at the server: it should be present for TimerCalendar and absent for ForceTimer. Testing both modes fixes the difference between the two styles in place.